The method that saves the gear database to SharedPreferences is padded out. Each of the eight collections (armors, skills, armor skills, skill groups, armor item gems, decorations, set bonuses, has-set-bonus) is serialized into its own numbered local (serialized, serialized2 … serialized8), and only then written under its key. That makes the method long and hard to scan. I want each collection written in one statement so the code is easier to read. The stored keys, values and commit behaviour must not change.

Right now the save routine gets an editor from SharedPreferences.Edit(). For each collection on db it serializes with JsonConvert.SerializeObject into a temporary and then calls editor.PutString with a fixed key: "ARMORS", "SKILLS", "ARMOR_SKILLS", "SKILL_GROUPS", "ARMOR_ITEM_GEMS", "DECORATIONS", "SET_BONUS" and "HAS_SET_BONUS". No temporary is read again after its PutString. The numbered names only add noise, and a copy-paste slip, such as pairing a key with the wrong serializedN, would be easy to miss.

I'll pass the serialization result straight into PutString, so each key and its db property sit on one line. I'm keeping the eight explicit calls rather than looping over a key-to-collection table. The collections have different element types, and the explicit lines keep the key strings visible for anyone matching them against the load side. The keys must stay byte-for-byte identical, including "SET_BONUS" and "HAS_SET_BONUS", which differ from their property names. The call order stays the same.

The commit logic that follows is untouched. Per its comment, the catalogue commits first and the version is written afterwards through DatabaseVersion's own editor, and that ordering still holds. The same tidy-up of unused or single-use locals belongs in the views' Setup and in the analytics code, and the decoration click should reuse its item local instead of casting sender a second time. A round-trip test should save a populated db and then read each of the eight keys back. It should confirm each key deserializes to the matching collection, which catches any key mix-up.